The infomat sometimes fails to tell a visitor where to go next. A visitor in the common hall whose route continues through the turnstile (for example a paid test and medicine) does not get the message "Пройдите через турникет и следите за вызовом на табло." Visitors standing at a medical cabinet zone, such as biomaterial, or at the test cabinet, get no next-step message when their ticket sends them on to their own sector. The test cabinet also has no message for "go to the cabinet and wait". Each of these cases should show the correct guidance so visitors are not left without directions.

The infomat model builds a per-place dictionary that maps an InfomatMessageType to the resource string to show. For the registration-area dictionary (gotoMrzMessage) there are entries for GotoBank, GotoTest, GotoMed and GotoExit, but none for GotoTurnstile. That means a ticket in the hall whose next step is the turnstile has no text to look up. The dictionary shared by the medical cabinet places (gotoBioMessage, which is reused for MedicalDermatovenerology, MedicalFluorography and others) and gotoTestCabinetMessage have no GotoSector entry, so a cabinet ticket headed back to its sector has nothing to show. The test cabinet dictionary also has GotoWindow but not GotoWindowAndWait, while the bio dictionary has both.

The fix is to fill these gaps. The default gotoNextZoneMessages table already holds texts for GotoTurnstile and GotoSector, and the existing GotoExit entries already copy from that table. I reuse those values so each message has a single source. Inventing new place-specific resource strings is not needed. For the test cabinet's GotoWindowAndWait I use RS.INFOMAT_GOTO_CABINET_AND_WAIT, the same text the bio cabinets use. Before I add the turnstile and sector entries, I need to confirm that gotoNextZoneMessages really has GotoTurnstile and GotoSector keys. If it does not, the indexer throws while the dictionaries are being built. Because gotoBioMessage is one shared instance, the new GotoSector entry applies to every cabinet place that reuses it. That is the intent.

Other fixes around this are separate from the message tables. StartPass now takes a long ticketId. Its catch block now traces the error and returns the error message instead of swallowing it. The formatSteps substring is guarded for messages of two characters or fewer. Existing turnstile tests have to stop casting to int.

A test should create infomats in a CommonBuffer group and a MedicalBiomaterial group. The hall ticket, with dactylography passed and test and medicine paid, should get exactly the turnstile text as NextAction. The biomaterial cabinet ticket with a window group should get a NextAction that starts with "Пройдите в ".